Class3DES does nothing useful today. The constructor does not keep the key, IV or mode it is given. Every method returns null: Encrypt, Decrypt, DESEnCode, DESDeCode, the static AsciiEpc, and the private key/IV fitting helpers. Any caller that encrypts a string or turns a tag ID into hex gets null back and fails further on.

The class should store its settings and work as its comments say:
- Encrypt and Decrypt round-trip a string with 3DES, using Base64 text.
- DESEnCode and DESDeCode do the same with DES, using hex text.
- AsciiEpc returns the hex form of each character.

Other encryption code and its tests depend on this.

Right now the constructor body is empty, so key, sIV and sMode are lost. The fields iKeyValue, iKeyIV and CipherMode never get set. The three helpers AddToKeyMax, AddToKeyMin and AddToIV return null. So even if I fill in the public methods, they would have no key material to work with. The first step is to make the constructor store its three arguments and give ToPadChar a value. I use '0', so padding is predictable when a short key or IV has to be lengthened.

The helpers only need to force a text to a fixed length: cut it if it is long enough, or pad it on the right with ToPadChar if it is short. AddToKeyMax gives 24 characters and AddToKeyMin gives 16, which are the two key sizes 3DES takes. AddToIV gives 8 characters, the block size. DES also needs an 8-byte key, so for DES I reuse AddToIV on the key rather than add a fourth helper that does the same thing. Which 3DES key size to use comes from iKeyLen: 128 picks the 16-character key, and anything else picks 24. I still need to check where iKeyLen gets set and what its default is, since that decides the usual path.

For the ciphers I use TripleDESCryptoServiceProvider and DESCryptoServiceProvider inside using blocks, with key and IV taken from the UTF-8 bytes of the fitted strings. The mode comes from the stored string through a case-insensitive Enum.Parse into System.Security.Cryptography.CipherMode. I have to write the enum's full name because the class has its own CipherMode member, which shadows the type name. Padding stays at the provider default.

The two families use different text forms, matching their doc comments and what callers probably expect. 3DES output is Base64 through Convert. DES output is uppercase hex with no dashes, via BitConverter.ToString with the dashes stripped, and decoding parses it back two characters at a time. AsciiEpc builds the same kind of string: each char's code point in "X2" format.

Edge cases to keep in mind:
- The helpers count characters, not bytes. A key with non-ASCII characters turns into more UTF-8 bytes than the cipher accepts, and setting Key then throws.
- A mode string that is not a CipherMode name makes Enum.Parse throw.
- Modes the provider does not support will fail when the transform is created.
- DESDeCode with an odd-length input silently drops the last character.
- Invalid hex or invalid Base64 throws rather than returning null.
- AsciiEpc gives more than two digits for characters above 0xFF, so its output is two digits per character only for characters up to 0xFF.

I am leaving these as they are, since callers appear to pass ASCII keys and tag IDs, but they are worth knowing about.

Tests should check round trips rather than exact ciphertext. That means Encrypt then Decrypt, and DESEnCode then DESDeCode, with non-ASCII plaintext such as Chinese text. Both key lengths should be covered, by setting iKeyLen to 128 and to another value. Cases worth including:
- Short keys and IVs, to prove padding happens.
- Long keys and IVs, to prove cutting happens.
- Mode names in mixed case.
- A check that DES output contains only uppercase hex characters.
- A check that AsciiEpc maps a known ASCII string to its expected hex.

The new test files cover related encryption helpers. Whether any of them reach this class still needs a look.